The XML helpers used by the client cannot yet do three things that the template-handling code needs. First, read each node matching an xpath into a DataTable row, holding an optional key attribute and the text of each child element, with the columns created as needed. Second, collect several named attributes from every matching node at once. Third, check that a signed task sequence template file is still signed by IXVEVO and unchanged before it is used. Each should follow the helpers' existing style: report failure through an error string or a false result rather than throwing.

The helper class already loads XML files and returns child-node data, for example in a data set. Each of those methods catches exceptions, puts the message into an out error string and returns a plain result. None of them builds a table row per node where the row combines a parent attribute with its child elements' text. None returns several attributes per node either. So callers that need those shapes would have to parse the XML themselves, and every signature check would have to reach into the utilities layer directly.

For the table reader I take the DataTable by ref and add to it rather than build a new one, so a caller can fill one table from several xpaths. I add columns lazily, per node, for the key attribute (only when includeKeyColumn is set) and for each element child. That way nodes with different children still land in one table. A row that lacks some child keeps DBNull in that column. I skip text and comment children by checking NodeType. A missing key attribute becomes null through the null-conditional operator, not an exception. If a node repeats a child name, the later value overwrites the earlier one. A failure partway leaves the rows already added in the table. The method returns false with the message, and a null table ends up there too, through the catch, once any node matches the xpath.

The attribute reader returns one string array per node, in the order of attributeNames, with null for a missing attribute. It never returns null. A bad file or a bad xpath fails before anything is added, so the caller gets an empty list plus the error. That matches the documented contract without forcing callers to check for null.

For the signature I want a thin wrapper only. The real work already lives in XmlFileSignature.ValidSignedByHp in the common utilities, so client code should not duplicate it. That class is declared internal, so I still need to check that the client assembly can reach it, perhaps through InternalsVisibleTo or a shared assembly. The wrapper returns only true or false and reports no reason, which is fine for a gate before a template is used.

Tests should cover several cases for the table reader. Nodes with differing child sets should produce a union of columns with DBNull gaps. Running with includeKeyColumn false should add no key column. A missing key attribute should give null, and comments or text nodes among the children should be ignored. A nonexistent file or an invalid xpath should return false with a message. For the attribute reader, tests should pin down the ordering and nulls, and confirm an empty list with an error on failure. For the signature wrapper, an unsigned template and a signed template edited after signing should both give false.